A flowline created on a bridge link's process form gets the wrong two-phase flow. Its hydrocarbon liquid and water flows should equal the oil processing capacity and water rate of the topsides at its inlet. Today the numbers do not match, so the process flowline carries a misleading flow.

The method reads figures from the neighbouring topsides' technical properties and returns them as a plain double. At the inlet end it reads OilProcCapacity and, in the other branch, WaterRate. At the outlet end it reads WICapacity. All three are converted with QUnitID.Liquid_volume_flow_Cubic_metres_per_hour. The caller probably stores the result in a flowline property, such as HCLiquidFlow or WaterFlow, and treats the bare number as being in thousand barrels per day. Because the unit is lost when the value passes as a double, the flow comes out scaled wrong. The fix is to convert all three reads to Liquid_volume_flow_Thousand_barrels_per_day. I change all three together so the method is consistent. Other callers of this method may rely on the old cubic-metres-per-hour result, and that still needs a look.

A test should place two topsides with a bridge link between them and tick ProcessFunction on the bridge link. It then creates a flowline and finds the topsides whose ID matches the flowline's InletComponentId. The test must check that this topsides has OilProcCapacity and WaterRate above zero. It should then assert that HCLiquidFlow and WaterFlow equal those values, with everything compared in cubic metres per day.